The tests call Save3 with a bare literal 1 for the save options, and nothing says what it means. Someone reading or editing them has to look up the SolidWorks option values. The tests should state the intended option, a silent save, by its name so they are clear and easy to maintain.

Several test helpers, including Save and the DcSaveWatcher test, call Save3 on the in-memory documents with the options argument set to 1. That value is the silent save option, but as a bare number a reader cannot tell that the call means "save without prompting". Someone editing the call could also change it without noticing the meaning. I want the named constant from SolidWorks.Interop.swconst, swSaveAsOptions_e.swSaveAsOptions_Silent, cast to int because Save3 takes an int.

Behaviour should not change, because the enum value should be the same 1. A second test file builds a sheet-metal part and also calls Save3 with 1. It needs the same replacement and its own using directive for swconst. This file probably already imports that namespace or gets one too, and I should check. Other callers that pass 1 are worth a search. No new test is needed. The existing assertions on the return value and on File.Exists should pass as before.